The 3D shot camera on the driving range tilts because it points straight at the target. It sits above and behind the ball, so the view pitches down. The camera should face the target in yaw only and keep the horizon level, so the shot view is consistent.

Right now IVDR3DInitializeSceneState puts _shotCam behind the ball along the flattened start-to-target direction, raised by _cameraHeight. It then calls LookAt on IVGameData.TargetPosition. LookAt aims the full forward vector, so any height difference between the camera and the target becomes a pitch. It does not become a roll, since LookAt keeps the world up direction. The view ends up tilted rather than level. I could rebuild the rotation from the flattened direction vector that is already computed. The smaller step is to keep LookAt and then set localEulerAngles to (0, y, 0). That keeps only the yaw LookAt produced. One caveat: if the camera ever has a rotated parent, zeroing local angles probably still needs a look, but the test reads the world eulerAngles.x.

A test should assert that Camera.main's eulerAngles.x is 0 within three decimal places, checked before the swing. One driving-range test also changes a swing argument, from 5 to 3. Whether that is tied to the camera change is unclear to me, so I'll check that the bound-spot expectation still holds.